The mini trade ladder can only be told which contract to show once, when it loads. A host that reuses the control cannot switch it to another symbol, and it cannot redraw the ladder after the price limits of the same symbol change. Centring is also set only by the global personal setting. A window cannot ask to always follow the trade price, or to re-centre just when the trade price scrolls out of view. Hosts need a public way to switch the symbol, plus per-control options for both centring behaviours.

Right now the control gets its contract only when the form loads. After each price update it re-centres the ladder based only on Global.PersonalSetting.MiniTradePrcMiddle. With Auto it always calls SetVerticalScrollbarToMiddle. With OutWindow it does so only when the cursor is outside dgBidAsk's screen rectangle. Any other value never re-centres, so on a fast market the trade price row can drift out of the grid and stay hidden.

For the symbol, I'll add a public SetSymbol(packet) method. It returns early on a null packet or in DesignMode. Otherwise it stores Packet. If DtOwnBidAsk is still null, the load handler has not run, so it calls MiniTradePlus_Load first. Then it calls BindSymbol and ChangeAccount. I rebuild every time, even when the symbol is the same, because new price limits must change the ladder rows. Checking for an unchanged symbol would skip exactly the case that is needed.

For centring, the other file gives each control two public flags. 成交價永遠置中 takes priority: when set, every update re-centres and the global setting is ignored. Otherwise the existing switch still runs, with a new default branch. When 價格移出畫面時自動捲動畫面 is set, which is the default, that branch tests whether the market price row has left the visible area. View rows map to grid row idxMarketPrice + 1. I first check that idxMarketPrice is at least 0 and that row idxMarketPrice + 1 exists, because the index is probably -1 before the first trade and can be stale while the ladder rebuilds. The row's top is shifted by ScrollPosition.Y. If it falls above the bottom of row 0, which is probably a fixed header row, or if its bottom passes ClientSize.Height, I re-centre. I keep this in the default case rather than in OutWindow, so the existing modes behave exactly as before.

Tests should check several things. SetSymbol called before load initialises the control, and calling it twice with the same packet rebuilds the ladder. A null packet does nothing. With 成交價永遠置中 set, every update centres regardless of the global setting. In the default mode, the ladder centres only when the price row is off-screen, and a negative idxMarketPrice is harmless.